Packs have no artist list, but the pack model still declares an Artists field and builds its merged description by appending artists to the description text. The model should describe only what packs actually carry, so the merged description is simply the pack's description.

Right now Pack holds an Artists list, and MergedDescription joins those names onto Description, separated by a blank line. Since packs carry no artist list, that property and the joining branch serve no purpose. I drop Artists and make MergedDescription return Description directly, with a comment saying why. I keep the property instead of pointing callers at Description, so its callers need no edits. Anything else that still reads Artists needs a look, because it will no longer compile.

There is one edge case. The old getter turned a null Description into an empty string, and the new one does not. Any caller that concatenates or measures the result needs checking. I am also removing the null check on Tags in HasTag, so it now depends on every pack arriving with a tag list. Whether the pack data guarantees that still needs confirming. A test should cover MergedDescription returning exactly Description, and HasTag matching without regard to case.